The Henvisning11 handler's `Namespaces` alias points at `Messages.Common.Namespaces`. Other handlers alias `Namespaces` to different locations. The namespace/schema constants should be reached through one agreed location so every handler uses the same definitions and the files compile against a single source.

In the Henvisning11 file, the alias `Namespaces` currently resolves to `MessageTools_v1.Messages.Common.Namespaces`. Sibling handlers alias it elsewhere. EPJCave and the medication record handler use `MessageTools_v1.Namespaces`. EPJTilleggsinfo uses `Messages.Kith.XmlClasses.Namespaces`, and it also reaches into `EPJTilleggsinfo.XmlClasses.Namespaces` by full name. These files are all being moved to `MessageTools_v1.Messages.Namespaces`. Henvisning11 has to follow, or it ends up bound to a location the others no longer use.

The fix is only to retarget the alias. I'm keeping the alias name `Namespaces` rather than fully qualifying each use, so the member references in the body stay untouched. Before that works, I still need to confirm that every member this handler uses exists under `Messages.Namespaces` with the same names. The check is a build: the handler should compile, and schema lookups through the alias should give the same namespace strings and schemas as before.